The numeric id from cNumericGuid.StringNumericGuid often comes back the same when it is read several times in quick succession, so callers relying on it as a distinct identifier get collisions. Each read should give a fresh number that stays within the current 0 to 9999999 range.

Right now the StringNumericGuid getter seeds a new Random with the sum of the current second, millisecond, hour and day. It then scales NextDouble by 9999999 and converts that to an Int64 string. Reads made inside the same millisecond get the same seed, so they return the same number. Different times can also sum to the same seed, so repeats show up even when reads are spread out. I'd rather not keep a shared static Random, which brings threading concerns. Instead I'll seed each new Random from Guid.NewGuid().GetHashCode(), which changes on every call no matter the clock, and leave the scaling and formatting as they are.

The test should read the property 20 times in a tight loop, which is exactly the case that fails today. It should assert that all 20 values are distinct. It should also parse each value as a long and check it falls in 0 to 9999999, so the existing range stays pinned.